The GBK URL helpers give wrong results. urlGBK does not produce percent-encoded GBK bytes; it returns scrambled characters. jm解码urlGBK reads %XX bytes one at a time instead of as GBK, so Chinese text does not come back. usc2到ansi always returns an empty string. The snippets that call shared helpers such as js_base64, utf16to8 and strToHexCharCode should find them ready in the shared engine. Wanted: "中 a" encodes to "%d6%d0+a" and decodes back to the same text, and usc2到ansi turns %uXXXX, %XX or \uXXXX forms back into text.

Today urlGBK builds a JScript snippet that runs escape on the input and passes the result to str2hex. escape gives %uXXXX for non-Latin-1 characters. str2hex uses a string pattern, so it strips only the first "%u". It then reads the rest in four-character groups as hex char codes. That yields unrelated characters rather than GBK bytes. jm解码urlGBK just calls unescape, which maps each %XX to one Latin-1 character, so multi-byte GBK sequences never become Chinese. usc2到ansi is a stub that returns "".

The engine has no notion of GBK, and the header already says GBK bytes come from .NET. So I'll drop the engine for both GBK URL functions and use HttpUtility.UrlEncode and UrlDecode with Encoding.GetEncoding("GBK"). Both output details match what the task asks for: UrlEncode turns a space into "+" and writes lowercase hex, and UrlDecode also accepts %uXXXX. I still need to check that the project references System.Web.

usc2到ansi stays in the engine, since unescape already handles %uXXXX and %XX. The C# literal "\\\\u" becomes the JS regex /\\u/g, which matches a literal backslash-u. I turn each of those into %u first so unescape covers the \uXXXX form too. js文本 keeps the input as one quoted literal.

The other snippets call js_base64, utf16to8 and strToHexCharCode, which should live in one script. The static constructor will read the embedded resource "bm1编码.js" and eval it once, right after CreateEngine, so every later call finds the helpers. That means the script file has to exist and be embedded with exactly that manifest name. The project file probably needs a logical name, since default resource names carry the namespace prefix. If the stream is null, the constructor throws and the whole type fails to load, so the name must match.

Tests should pin down that urlGBK("中 a") equals "%d6%d0+a". jm解码urlGBK of that string should give "中 a" back, and decoding "%u4e2d" should give 中. usc2到ansi should return 中 for both "%u4e2d" and "\u4e2d", and leave plain ASCII untouched. A first call to a function that relies on js_base64 or utf16to8 should work without any earlier setup.